For rarity tiers other than 1, 3 and 4, the skin description wraps the rarity name in a color tag with an empty value ("<color=>"). That is malformed rich text and can show up or render wrongly. Those tiers should show the plain localized rarity name instead.

Right now SkinPurchaseHelper starts `color` as an empty string and sets it only for tiers 1, 3 and 4. It then always builds the rarity as "<color=" + color + ">" plus the translated rarity plus "</color>". So every other tier gets "<color=>" around the name before it goes into the SKIN_DESCRIPTION format through string.Format. The fix is to keep the translated rarity as it is and add the tag only when `color` is not empty. I'm not inventing a default color, because that would give those tiers a look nobody chose.

SkinPopupHelper builds its tier name the same way, so it gets the same guard and an updated comment, and I'm fixing the comment here too. A test should check that tiers 1, 3 and 4 still get their color tag with the same hex values. It should also check that any other tier passes the bare translation into the {0} placeholder, with no "<color" text in the final string.